Two tests in the level test suite each spell out, step by step, the same check for a two-message story: time is stopped, the first bubble is visible, Next closes it, the second bubble appears with time still stopped, and Next closes that one too so time runs again. The only difference is the bubble text. This duplication makes the tests longer and harder to read, and if the story flow changes, both copies must be edited in step. I want that check written once and used by both tests, each passing its own two texts, with test behaviour unchanged.

Right now the first test in LevelTests waits two seconds for the camera to come down and then checks the story inline. It checks that Time.timeScale is 0 and that "Welcome to the temple" is found. It clicks "Next" and advances a frame. It checks that the first text is gone and "Draw a path from Lara" is present, with timeScale still 0. It clicks "Next" again and expects timeScale to be 1. A later test, after drawing a path and waiting half a second, runs the same six assertions and two clicks with "A wall of stone" and "Step onto the pad". The two copies are identical apart from the strings.

I'll pull this into a static helper, ReadTwoBubblesWithTimeStopped(first, second), next to the other static helpers like WinLevel. Each test then calls it with its own texts. I'm deliberately keeping it fixed at two bubbles. A params array over any number of messages would be more general, but both callers have exactly two, and the explicit "first is gone, second is shown" check reads more clearly this way. Order matters: the single Engine.Frames(1) comes only after the first click, and the final timeScale check follows the second click with no frame in between. I keep both exactly as they are so the tests don't start passing or failing for new reasons.

The helper is static, like the other helpers in the class, and only uses Engine, Assert and Time, so no other code has to change. I'll also give it a short comment saying what it checks. There is nothing new to test. The two existing tests stay the check, and they should pass exactly as before, since each call does the same steps in the same order as the inline code it replaces.